The media player view model exposes the time already played under the name ExpiredLength. "Expired" reads as if the media has run out or become invalid, not as the amount of playback that has passed, so the name is confusing for anyone binding to it or writing tests against it. It should be renamed to ElapsedLength, with the same meaning and behaviour: it follows the slider while dragging, follows the player position otherwise, and drives Progress. Views and tests that refer to the old name need to follow.

The view model keeps a backing field _expiredLength and a public ExpiredLength property next to TotalLength. It is set in three places: during a drag it is computed from Progress times TotalLength (in two of them), and when the player reports a position change outside a drag it takes e.Position and then calls UpdateProgress. UpdateProgress divides ExpiredLength by TotalLength when both are greater than zero. Nothing about this logic is wrong. The problem is only the word "expired", which suggests something ran out rather than time that has passed, so I am doing a pure rename to ElapsedLength.

I am keeping the behaviour exactly as it is: the same SetProperty call, the same guard in UpdateProgress, and the same split between dragging and not dragging. I am not adding an obsolete alias under the old name. As far as I can tell the property is only used within the app and its tests, so a clean rename is simpler. Because SetProperty probably raises the change notification with the new property name, any XAML binding to ExpiredLength would quietly stop updating rather than fail to compile. I still need to search the views for the old name in binding paths and update them.

The UI tests for the media player check the value after a slider drag (1.5 seconds at half of a 3-second clip) and after setting Progress to 0.9 (2.7 seconds). They also compare Progress against the ratio of elapsed to total length after pausing. These assertions should move to ElapsedLength unchanged. If they pass with the same values, that confirms the rename did not change behaviour.